The playerMovement script stores the result of its downward ground check in a field called distanceToObstacle. It actually holds the distance to the ground below the ball, so the name misleads anyone reading or debugging the grounded logic. Give it a name that says what it measures. Behaviour should not change.

In FixedUpdate, a SphereCast goes straight down with -Vector3.up, with a value built from "MiniMap" passed in the maxDistance position. On a hit, it copies groundclose.distance into distanceToObstacle. When playerGrounded is true, it prints that value with a "pg" prefix. The comment above the cast says it checks whether the player is on the ground. "Obstacle" suggests something ahead or to the side, which is not what this measures. I am renaming the field to distanceToGround so it matches the cast direction, the comment and the RaycastHit variable groundclose.

This is a pure rename. The field is private, so its only uses should be in this class: the declaration, the assignment and the print. I still need to check the rest of the file for any other reads that the partial view might hide. No serialized data depends on it, because it is private and not marked SerializeField. The cast, the mask and the grounded checks stay exactly as they are. There is nothing new to test beyond confirming that the "pg" debug output still prints the same value as before.